The GL rendering code reaches OpenGL through several places at once. Entry points such as glBegin, glVertex3f, glTexCoord2f, glNormal3f and glEnd go through Module1, pulled in with a `using OpenGL;` import. Primitive constants come sometimes from GLDevice and sometimes from GL. Some drawing routines already mix the two, calling Module1 functions with GL constants. I want every drawing routine in the GraphicsGL code to reach OpenGL through one consistent access point in its own namespace. The output must stay exactly as it is today, and the outside OpenGL namespace should no longer be needed.

This file renders a rectangle at depth fZ as a four-vertex triangle strip. The order is left-bottom, right-bottom, left-top, right-top. RenderNoTextureUpdate always draws it untextured. The textured variant checks m_pDevice.CurrentTexture. When it is null, it draws the same plain strip. Otherwise it reads TextureWidth and TextureHeight and sends a glTexCoord2f before each vertex. The coordinates are the rcTexture edges divided by those sizes. All of this currently goes through Module1 for the calls and through GLDevice.GL_TRIANGLE_STRIP for the primitive mode. The only reason for the `using OpenGL;` import is probably Module1.

The problem is inconsistency, not wrong output. The bar and pyramid drawing code already uses GL.GL_LINES, GL.GL_TRIANGLES and GL.GL_QUADS. It then hands those to Module1.glBegin, and Module1.EmitVertex emits the vertices. Other files use GLDevice's constants instead. So whoever reads or maintains this code has to know three holders of OpenGL names, and which constant lives where. I want one name, GL, that carries both the entry points and the constants.

I'm choosing GL as the single home because it already exists in this namespace and already holds the primitive constants that newer code uses. The other options would be to keep Module1 and move every constant onto it, or to keep using GLDevice for constants. Either would mean adding to a type from the external OpenGL namespace, or leaving rendering code tied to the device class just to name an enum value. Aliasing Module1 as GL with a using directive would only hide the split, not remove it. Putting the calls on GL and referring to them as GL.glBegin, GL.glVertex3f and so on reads the same as the C API. It also lets me drop the import.

The edge cases are mostly about keeping behaviour the same. The GL_TRIANGLE_STRIP and GL_TRIANGLE_FAN constants on GL must have the same numeric values as the GLDevice ones they replace, because a wrong value silently draws garbage rather than failing. glTexCoord2f, glVertex3f and glNormal3f must keep their float signatures, so the divisions by fWidth and fHeight are not narrowed differently. EmitVertex takes a GLInternalVector pointer and is used from unsafe code, so its GL counterpart needs the same pointer parameter. The vertex order and winding in every routine must stay as they are. The triangle and quad emitters rely on emitting each face twice, with opposite winding and inverted normals.

This has to happen in every file under GraphicsGL at once: the circle segment and border drawing, the triangle and quad double-sided emitters, the bar and pyramid wireframes, and any other files still calling Module1. Once `using OpenGL;` is gone, any leftover Module1 reference becomes a compile error. That is a useful check that nothing was missed. Whether GLDevice keeps its own GL_ constants for other callers, and whether Module1 can then be retired, still needs a look across the project. The `System.Runtime.InteropServices` import in this file stays.

A test should pin down that the OpenGL call stream is unchanged. For each routine, check the same primitive mode, the same number and order of vertices, the same texture coordinates computed from rcTexture and the texture size, and the same normals. Where call capture isn't practical, rendering a fixed chart before and after and comparing the images would cover it. It should include both the textured path and the path where CurrentTexture is null.